The branch that turns a JObject into a dictionary of type T is more verbose than it needs to be. It keeps an untyped object next to the casted dictionary and copies the key into a local variable. Tidy it so it reads cleanly and behaves exactly as it does now.

Right now, when obj is a JObject, the code creates T through Activator.CreateInstance and holds the result as an object, newDic. It then casts that to IDictionary as dic and fills dic with each top-level property, converting each value with ToObject<object>(). At the end it casts newDic back to T. So there are two references to the same instance, plus a local key that does nothing but rename prop.Key.

I want one variable. I'll cast the created instance straight to IDictionary, index with prop.Key directly, and cast dic itself to T at the end. It is the same object either way, so the cast result doesn't change. If T doesn't implement IDictionary, the cast still throws at the same place. The comment about only flattening the top level stays.

Nothing else needs to change. Existing tests that deserialize a JObject into a dictionary type, including one with a nested object value, should keep passing with no edits.